Patching an installed file from a manifest is not safe when something goes wrong. If a chunk download fails partway, or a chunk found in the old local file no longer matches its checksum, the player can end up with a broken file or a leftover .TMP file, and the bad reused chunk is silently skipped. A failed update should leave the previously installed file exactly as it was and report the failure. Separately, sizes and offsets are squeezed into 32-bit values, so very large assets break. The local chunk search also does not look as far past a chunk's old position as it does before it.

When `DownloadFile` rebuilds a file, it first moves the installed file aside to `localFilePath + ".TMP"`. It then writes the new file, reusing chunks it can verify from the temp copy and downloading the rest. `localFileTempPath` is declared inside the `try`, so neither the `WebException` handler nor the general `catch` can see it. Both handlers only log and return false. That leaves the original sitting under the .TMP name and a partial file in its place. I want the temp path declared before the `try`. Then both handlers can check whether the temp file exists, delete whatever partial file is at `localFilePath`, and move the temp back. If the move to .TMP never happened, the existence check stops them from touching anything.

The reuse loop has a second hole. When the checksum of a reused chunk does not equal `chunk.UncompressedChecksum`, nothing is written and nothing is logged. Every later chunk then lands at the wrong offset and the result looks successful. That can happen if the installed file changes after `FindLocalChunks` recorded its offsets. I'll log it through `logTo.Error`, marked not recoverable, and set `hasSucceeded = false`. I could fall back to downloading that chunk instead. But failing keeps the behaviour predictable, and the caller can retry. I still need to look at how the `hasSucceeded == false` path after the loop handles the temp file. It has to restore the original the same way the catch blocks do, or this case still loses the installed copy.

Size handling is the other part. `chunk.Offset = (int)curOffset` and `entry.UncompressedSize = (int)fileInfo.Length` truncate anything past 2 GB. The other files appear to already carry these as longs, so I'll drop the casts. I also need to check every reader of `Offset` and `UncompressedSize` still compiles and does sensible arithmetic. Calls like `fileNewDest.Write(buffer, 0, chunk.UncompressedSize)` need an int, so I should confirm which fields actually widened.

The chunk search window is lopsided. `startIndex` is `Math.Max(0, chunk.Offset - searchRadius)`, but `endIndex` is computed from `startIndex`. When the clamp doesn't kick in, that works out to `chunk.Offset + chunk.UncompressedSize`, with no room after the chunk at all. Computing `endIndex` from `chunk.Offset` gives the intended `searchRadius` on both sides. Near the start of the file, the clamp no longer shrinks the window after the chunk either.

Tests should cover both failure routes. First: build a payload against an old install, delete one chunk's .dat, and run the download. The result must be a failure, the old bytes intact, and no .TMP left over. Second: call `FindLocalChunks`, then corrupt a recorded `LocalChunkOffset` so a reused chunk mismatches. `DownloadFile` must then return false and leave the installed file byte-for-byte unchanged.